The size-text properties for used space, free space and their singular/plural words each work out their own terabyte, gigabyte and megabyte values locally. The same three lines are copied into every getter and helper, and the singular checks also carry a redundant cast to double. This duplication makes the formatting code noisy and risks the copies drifting apart. I want one shared definition of these unit sizes used throughout the drive/volume size text. The displayed strings, the unit chosen and the singular/plural word must stay exactly as they are today.

Right now UsedSizeString, the second used-size getter, GetUsedString, the free-size getter and GetFreeString each declare a local ulong TB as (1024 * 1024) * (ulong)(1024 * 1024), then derive GB as TB / 1024 and MB as GB / 1024. The int product 1024 * 1024 fits an int, and the cast widens it before the second multiply, so every copy yields 1024⁴ correctly. The cause of the problem is repetition, not wrong arithmetic. The singular helpers then compare Math.Abs((double)bytes / (double)TB - 1.0f) against 0.1, or test whether the integer quotient by GB or MB equals 1.

I plan to delete the locals and let these members use TB, GB and MB from class scope. I still need to confirm that those members exist there with the same values, and add them if they don't. The written-bytes text also uses TB, GB and MB, so one class-level set can serve both. I drop the explicit (double) on TB because dividing a double by a ulong already promotes the ulong to double. The quotient is the same, so the 0.1 window behaves as before. I don't want a shared helper that chooses the unit. The used getter intentionally picks its unit independently of TotalSizeString, and that independence should stay.

The edge cases to keep stable are the thresholds. These are values exactly at TB, GB and MB, which use the >= comparisons. They also include values just under one TB, such as 0.95 TB, which falls inside the 0.1 window, and integer quotients like 1.9 GB, which truncate to 1 and take the singular word. A test should pin the used and free strings, including their unit and their singular or plural word, at those boundaries and at zero, before and after the change.